Several helpers in the shared string-helper class can only be called as plain static methods. This covers getting a customer's display name, formatting a double for display, comparing two strings with optional null/empty equivalence, and building a URI-encoded string from a list of encodable items. That makes call sites and bindings clumsy next to the existing extension-style helpers. They should be usable fluently on the value itself. Nullable doubles should also get a display string, with no value showing as empty text, so optional numbers can be shown without null checks at every call.

Right now GetCustomerDisplayName, ConvertDoubleToDisplayString, AreEqual and GetUriEncodedString are ordinary static methods, so callers write StringHelper.AreEqual(a, b) and the like. Only ToDisplayString(this double) exists as an extension, and it just forwards to ConvertDoubleToDisplayString. Nothing covers double?, so every optional number needs a HasValue check and an empty-string fallback at the call site. The mapping helpers are getting the same treatment, so I want this class to match.

The plan is to mark the first parameter of each of those four methods with `this` and keep their bodies as they are. Static calls still compile after that, so the new DoubleToDisplayStringConverter, which calls StringHelper.ConvertDoubleToDisplayString(number) directly, keeps working. I also add a ToDisplayString(this double?) overload. It returns string.Empty when there is no value and otherwise goes through ConvertDoubleToDisplayString. That keeps the "##.###" invariant-culture formatting in one place and avoids a second format string.

Some edge cases are worth keeping in mind. A double 0 already formats to an empty string, so null and zero look the same on screen. That is acceptable but should be documented in tests. GetCustomerDisplayName still tolerates a null customer through the null-conditional operator, and that matters now that it can be called on a null receiver. AreEqual as an extension on string shows up on every string, so I should check for name clashes with other AreEqual or Equals-style extensions in scope. A later pass can convert existing call sites to the fluent form.

Tests should pin down a few results for the nullable overload: null gives an empty string, 3.14159 gives "3.142", and 0.5 gives ".5". They should also confirm that the non-nullable and nullable overloads agree for the same value.